Each time the form's background is set from an Image object, the previously owned background image is never released. Repeated sets leak images, and images loaded with Image.FromFile keep their files locked. Setting a new image object should release the old background, just as a path-based set does.

Right now SetBackGround(Image img) does nothing for a null img. Otherwise it writes img into currentBackground and BackgroundImage with stretch layout and never touches the image it replaces. Its summary says only a later path-based set or RemoveBackGround disposes it. So two image-based sets in a row orphan the first image. Because the caller around line 286 passes Image.FromFile(text2), the orphaned image probably keeps its file open. I'll keep a reference to the old currentBackground, assign the new image to currentBackground and BackgroundImage, and only then dispose the old one. That order means the form never holds a disposed image during repaint.

There are two edge cases. The first is the same instance passed in twice, so I skip disposal when previous == img. The second is a null argument, which still returns early and leaves the current background alone. I'll update the summary and the comment at the FromFile call site to match the new behavior. It's worth checking whether any caller still uses an image after handing it over. A test should set two distinct images, assert the first is disposed and the second is not, then set the same image twice and assert it stays usable.